The RostersTests class carries codes such as J19, J20, J21, J22, J29 and J30 in its summary comment and as prefixes on its test method names. These codes mean nothing to someone reading the tests or a test run report. They tie the suite to an outside numbering that a reader cannot look up from the code. The tests should be named only by the behaviour they check, and the class summary should describe the areas covered without the codes. The tests themselves should behave exactly as they do now.

Right now the summary on RostersTests lists pay rules, loading recalculation, time cards, rosters and the roster and payroll reports, and tags each with a code in parentheses: J19, J20, J21, J22, J29 and J30. The [Fact] methods repeat these codes as prefixes. There are two J19_ tests, one on shifts, holidays and overtime rules and one on awards and sites. J20_ covers the loading batch, J21_ the time card check and J22_ the roster week. J29_ covers variance reports and J30_ payroll reports. After each prefix the name already says in plain words what is asserted, so the code adds nothing a reader can use.

The fix is to drop the codes and keep the descriptive part of every name as it stands. The summary keeps its list of areas and its note that the week ends on Sunday 16 February 2014. One option would be to keep the codes and explain them in a comment, or map them somewhere. That still leaves the suite tied to a numbering nobody can look up from the code, so plain removal is better. Putting the methods into nested classes by area would also group them, but it is a bigger change than the need calls for. The test bodies, including the Hosting.SignIn calls and the NewPlace, NewStatus and Database.Viewer setup, stay as they are.

The edge case to check is name collisions. The two J19 tests become ShiftsHolidaysAndOvertimeRulesAreSavedWithTheirMinutesMasksAndLoadings and AnAwardLinksShiftsRulesAndPayLevelsAndSitesTakeAwardsAndHolidays. Those differ from each other, and I need to confirm that no other method in the class already uses either name. Since xUnit finds tests by attribute, renaming does not change which tests run. Anything that filters tests by name pattern, such as a "J2*" filter in build scripts or CI settings, would stop matching, so that probably needs a search. Other test classes in the project probably use the same prefix style and should be cleaned up the same way so the suite stays consistent. The same goes for any docs that cite these method names.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the same number of facts in RostersTests are found and pass under their new names.